The 3 point contest loads but can't really be played: its shot spots in ThreePCRuleManager.arrayOfThreePointerShotPositions have no positions on the court. A level-five player should be able to pay the entry, swipe five shots from each spot on the three-point arc, and get a score onto the contest's board.

At this point the setup fills the DataSlots by calling Fit on each matching component. Then it wires everything with WireAll and applies the Values. Nothing places the contest's spots. Each entry in ThreePCRuleManager's arrayOfThreePointerShotPositions is a per-court Transform that should hold five spot children, and as things stand it probably has none. So the contest has nowhere to put the player. I'll give each of those Transforms five children, "Spot" plus the angle, at -80, -45, 0, 45 and 80 degrees. Each sits 7.24 m from the hoop, with x = 7.24·sin(a) and z = Hoop.z − 7.24·cos(a). That puts them corner to corner along the arc, and the sign of the angle picks the side. I'll compute them rather than hard-code coordinates so they follow Hoop.

This has to run before WireAll, so that whatever gets wired or looked up by the rule manager can already find the spots. I still need to check that Child and Get behave as I expect on those Transforms. The test should start a level-five profile and pass the first-time rules popup. It then pays the five-diamond fee and swipes five shots from the first spot. It should check that the end-screen score matches the stored tpc score and the top row of the leaderboard.